Saving the current view fails when the XML file of saved views already exists but has no DocView entry for the open model. In that case it crashes instead of recording the view. It should create the missing entry for this model and save the view into it, so per-model view saving works for any model opened after the file was first written.

The save routine loads the existing XML file and walks the DocView children of docViewNode, looking for the one whose SetName matches m_strCurrDocPathName. If the file is new, a fresh DocViewDict is built and appended in the else branch. After that it always creates a ViewId element with the current view's integer id and appends it to currDocViewNode. When the file exists but holds no DocView for this model, the search ends with currDocViewNode still null. The existing comment admits that the AppendChild call then throws.

I will fix this inside the existing-file branch, right after the search. If currDocViewNode is null, I create a DocView element, set its SetName to m_strCurrDocPathName, and append it to docViewNode. The ViewId code below then stays as it is, and I update the comment to match. A guard only at the AppendChild call would skip the crash but lose the saved view, so I am not doing that. A test should start from a file that holds views for some other model, save a view for a new model, and check that a second DocView with the right SetName and ViewId appears while the other model's entries stay intact.